The freight-forwarder report endpoint no longer builds after the money-formatting helper was reworked. It still passes the currency symbol using the old parameter name, so the report's per-forwarder and total freight ($) and telex release (¥) strings cannot be produced. The report needs to compile again and show the same formatted amounts with their symbols.

This report action groups the logistics freight-forwarder rows by forwarder. For each forwarder, and then for the whole list, it sums Freight and TelexRelease and formats the sums with MoneyToString, prefixing "$" or "¥". The helper's signature is now MoneyToString(decimal value, bool showTag = false, string currencyCode = "", bool showZero = true). The call sites still pass a named argument called code, and that parameter no longer exists, so these four calls fail to compile. The fix is to rename the argument at each call to currencyCode. I'm keeping it as a named argument rather than a positional one because showTag comes before it, and naming it avoids an easy mix-up. Only the symbol should be passed. The defaults of no tag and showing zeros fit here, because a forwarder with no charges should still read as zero.

The new helper adds a space after the code only when the code ends in a letter, so "$" and "¥" stay attached to the number. It writes a minus sign before the symbol and formats with N2 in the invariant culture. Other callers that still use code: probably need the same rename, so I'll search the solution for them. A test should check that 1234.5 with "$" gives "$1,234.50", that a negative amount gives "-¥…", and that zero gives "$0.00".